The test helper that resumes a suspended game fakes the saved state. It clears prefs, sets the level by hand, and writes the table and game data inside a start hook. That does not match what a real player's pause leaves behind, so the resume tests may pass while real resumes break. The tests should reach the resumed game scene the way a player does, by starting a game of the level and pausing it, with only the table arranged by the test.

Right now `Resume` calls `PlayerPrefs.DeleteAll`, seeds `Random`, sets `game_level` directly, and marks the how-to as shown. It then passes `Host.Start` a callback that saves the arranged table and has `PlayerDataCollector` create and save game data. That is a hand-written guess at what a suspended game stores. If the real pause path saves other keys, or saves game data differently, the tests never see it. I'd rather produce that state the way a player does. `NewGame(level, 1)` starts a real game of that level. `Engine.Pause(true)` then saves its table and game data through the game's own code. After that, I overwrite only `Keystore.table_data` with the arranged `Playtable`, so the view is still built from the table the test controls. The old route of hand-saving more fields is the one I want to move away from.

Order matters here. The arranged table is built before `NewGame`, and its stock is filled with the cards it has not placed. The how-to flag and `Random.InitState(1)` have to come after the new game, because starting a game probably resets prefs and consumes randomness. Then I call a plain `Host.Start()`. I still need to check that `NewGame` leaves `Host` in a state where calling `Start` again is valid. The test should keep asserting that the scene loaded is "game" and that `Main` reaches `PlayState`.